If starting the event monitor fails, for example because of a wrong password, a later CMD_STARTEVENTMONITOR with good credentials does nothing and never starts a monitor. Ending the monitor on exit can also throw when the PBX is gone. A failed start should leave the session free to try again, and exit should not fail.

In the start handler the field eventMonitor is set to the new EventMonitor before StartEventMonitor runs. When that call throws, for example the COMException from bad credentials or a dropped server, the field stays set. The next start request sees eventMonitor as non-null and skips creating a monitor, so the client gets success with no running monitor. I am moving the assignment after the call so the field is set only once the start succeeds. I am not setting the field early and clearing it in a catch. Assigning after success is simpler and has no window where a half-started monitor is visible.

The exit path has a related problem. It now calls EndEventMonitor on any monitor that is set. That call throws when the PBX is gone or its helper was dropped after an error, and the throw skips the cleanup that follows. I am wrapping the call in a try/catch so eventMonitor is still cleared. Tests should cover three things: a failed start followed by a good start succeeds; a retry after reconnecting to a new server succeeds; and a session whose server file was deleted while a monitor was running still shuts down.